This file carries stale using directives for namespaces such as xpulsar.Models.JSONSObject, xpulsar.Sql, xpulsar.Sql.CriumSql and xpulsar.Sync. The project is being consolidated under the xpulsar namespace. Those imports should go, so the file compiles cleanly against the reorganised namespaces and its dependencies read clearly.

The file sits in the xpulsar namespace. It imports xpulsar.Models.JSONSObject, xpulsar.Sql, xpulsar.Sql.CriumSql and xpulsar.Sync alongside the UI, navigation and utility namespaces it actually relies on. Across the project, namespaces are being unified: landeto becomes xpulsar, and related files drop dead imports or stale aliases. So these namespaces probably no longer exist or are no longer referenced. Unresolved usings would stop the build, and unused ones are just noise.

Removing the four directives is enough; the rest of the import list stays as it is. Before deleting, I still need to check that no type in this file resolves only through those namespaces, such as a SQL helper or sync type. If one does, I fix that reference rather than keep a dead import. The check is a clean compile of this file with no new unresolved-type errors.